In the recording test game, every frame copies the whole accumulated output just to cut off its new tail. Some tests also call FramesPrinting twice with the same argument, so they scan every frame's printed text twice. As the recorded output grows, the suite does more work than it needs. The change should make the tests and the recorder cheaper without changing any assertions.

In the recorder's Update, I note the output length, run the base update, and then store Pads.Output.ToString().Substring(start). That turns the whole StringWriter contents into a string every frame and then makes a second copy of the tail, so the cost grows with the total output. Instead I can fetch the StringBuilder once with GetStringBuilder and call ToString(start, output.Length - start). That copies only the text printed during this frame, and the stored value stays the same. I need to add using System.Text for StringBuilder. Speeds, Powers and Watched are untouched.

In the tests, the heartbeat-lock test calls game.FramesPrinting("sound heartbeat") twice, once to index [2] and once to index [6]. The moan test calls FramesPrinting("sound moan") twice as well. I'll call each once and keep the result in a List<int> local. That assumes FramesPrinting returns a List<int>, which I should confirm. Every index and assertion stays as it is, so these tests are the check that nothing changed: the frame numbers found and the speed and power values must match what they were before.